Adding entities to an existing block definition breaks: the additions are checked through the define_block parser, but the throwaway request they are wrapped in still uses the old field names. The define_block rules reject it, so valid additions fail. Member additions should validate again.

Today BlockDefinitionMembersValidation392 handles add_entities by building a throwaway define_block request with a fixed name and origin. It passes that request to BlockWriteValidation.ParseDefine and keeps only template.Entities. That request still spells its fields definition_name and insertion_point. The define_block contract now probably expects name and base_point instead. If so, ParseDefine either rejects the unknown fields or reports the required ones as missing. Every add_entities call then fails before its entities are even looked at. I will rename the two fields in the anonymous object and leave the fixed values MCP_MEMBER_TEMPLATE and {0,0} as they are. Reusing the entity rules this way is still the right approach, because it keeps one validator for new definitions and for member additions.

I still need to check that ParseDefine really reads name and base_point, and that nothing else builds define_block payloads with the old names. A test should send a valid add_entities payload and confirm the parsed entities come back. It should also confirm that error paths still point at path+".add_entities".